When the splitter is disposed while a consumer is blocked in Read on one of its outputs, that reader can stay blocked instead of returning. It should wake and return null, as it already does after AbortStreaming, so shutdown doesn't hang consumer threads.

Today, disposal marks the output aborted, then disposes frameSemaphore and sets it to null. The Read path waits on a handle and treats the cts-cancelled case as the signal to stop waiting. The existing comment there assumes that closing the semaphore also signals the handle. That assumption is wrong: disposing a semaphore signals nothing. So a reader already blocked in the wait keeps waiting until its timeout. Abort works only because it cancels cts.

The simplest fix reuses the path Abort already takes. During dispose, I call cts?.Cancel() before disposing the semaphore, so the blocked wait wakes through the cancellation branch. That branch logs, reports any overflow and returns without dequeuing. I avoid trying to signal the semaphore itself, which would race with its disposal. The null-conditional is there in case cts is already gone. I also correct the misleading comment in Read.

The existing abort test becomes a theory over Abort and splitter Dispose. It should pin down that a reader with a 60-second timeout returns null well within 30 seconds in both cases.